In the job resource file import dialog (PS, PDF and TIFF), the file picker is locked to the device's local files. Users need to choose these job resource files from the server instead, so the dialog should open on the server and only offer that source.

Right now the constructor builds an OpenFileSelectionViewModel with the *.ps;*.pdf;*.tif filter. It restricts the selectable source to SelectableSourceType.DeviceFile and sets SourceType to FileSelectionSourceType.DeviceFile. Server files can never be reached from this dialog. The fix is to pass SelectableSourceType.Server and set SourceType to FileSelectionSourceType.Server, and keep the filter and the other constructor flags as they are. The comment says FileSelection is stored on the edit model, so whatever reads it there will now get a server source.

I could use Both, as the calibration file selector does, but that would also let users pick client files. Server alone matches what is wanted. I don't set an initial server folder, so the selector's defaults apply. The code that consumes the selected path probably assumes a device path and still needs a look to confirm it handles server paths. A test should check that the selector reports Server for both its selectable type and its current source type.